Every place that records a discovery (boss kills, sailing cells, explored map blocks, forage picks, tames, harvest-yield bonuses) repeats the same check against Record.DiscoveryLimit before adding. If any one site forgets the check, a record can outgrow the cap and fail validation. The cap should be applied the same way everywhere.

In the druid runtime's kill hook, an Abomination or Bjorn kill by the local player or one of their familiars checks P.Data.Discoveries.Count against Record.DiscoveryLimit, then adds "defeated:"+name. The same two-step pattern appears in CombatEvents, ProfessionHooks and ForagingPerks, and each site writes the comparison on its own. That is easy to get wrong, for example with an inverted comparison or a missing check on a new site. I'm putting the rule on the record itself as Discover(key). It adds only while Count is below DiscoveryLimit and returns true only for a key that is new, so callers that award points can branch on it directly.

Here the return value is ignored, which keeps the current behaviour: past the cap nothing is added. The other call sites need the same replacement. A test should pin that Discover returns false and leaves the set unchanged at the limit, returns false for a key already present, and returns true for a new key below the limit.